When completing a check fails partway, for example because the server clock throws, the check ends up in a waiting state instead of staying open on its table. Staff then cannot simply retry completing the order. A failed completion should leave the check active on its table so that it can be completed again.

The completion path sets the order number, the completed status, the stock update and the save inside one transaction. In the catch block it rolls back, sets CurrentItem.Status to OrderStatus.WaitingSummary, and resets the id to 0 for a new check whose id was already assigned. Rolling back the database is fine, but WaitingSummary is not the state the check was in before. A check being paid from a table was open, so after a failure it probably drops off its table, and CompleteOrderEnabled probably stops being true. The fix is to restore OrderStatus.Active in the catch instead, and to reword the comment above the try to match. I keep the id reset unchanged so that the next save still inserts the check.

A test should use a clock that throws from ServerNow during AddPaymentCommand and assert that the exception propagates. It should then turn the failure off and check that the table is still set and that CompleteOrderEnabled is true. Last, it should complete the check and assert the status is Completed.